The process-output handling in the main form misbehaves in several ways. It only recognises a "No such file or directory" error when it names one specific hard-coded file. It never matches the "received signal" exit line. It mislabels kbits/s figures in the final summary. It can attach the exit handler more than once. And it marks an item as done even when the process failed or was stopped. Errors should be detected for any file, stats parsed correctly, and only clean exits shown as finished.

Right now the stderr handler looks for the literal "GH010803.LRV: No such file or directory". That is clearly a leftover from one particular input, so a missing file under any other name is never caught, and State never goes to 1. Matching on the suffix ": No such file or directory" alone covers every file. The summary branch requires the line to start with "Exiting normally" and contain "Received signal". Since the casing of that text probably does not match what the tool prints, I am switching to "received signal". The unit extraction takes the last three characters of each part, which works for MiB and KiB. For a part containing "kbits/s" it yields "s/s" or similar, so the kbits/s branch never fires. I'll special-case it so the unit is "kbits/s" whenever the part contains it and keep the three-character suffix otherwise.

`Process.Exited` is subscribed on every output line. The null-coalescing only caches the delegate, so the same handler gets added repeatedly and `OnProcessExited` runs many times. I'll subscribe only when `ExitHandler` is still null. `OnProcessExited` currently calls `FinalizeItem` whenever `HasExited` is true. It should also require `State == 0` (no missing-file error was flagged) and `ExitCode == 0`, so a failed or killed run is not shown as complete. `activeProgress` removal still happens unconditionally.

Elsewhere, stdout reading is also started, so this handler may receive more lines. A test should feed a missing-file message for an arbitrary filename and expect State 1 with no finalize. It should check that a kbits/s token goes through the kbits/s branch, and that repeated output lines leave exactly one Exited subscription.